The S2Fxx sender classes (S2F41 among them) still allocate and free their native buffers through the PRILAVEL_UTIL allocator and import that namespace. The allocator these CYVADOR sender classes are meant to use is DSH_Malloc. The buffers should come from and go back to it, and the old dependency should be dropped from this file, so the sender family stays consistent.

In class_SendS2F41 the send path fills a save_info struct with the callback and upara. It copies that struct into a block from PRILAVEL_Malloc.AllocMem (tag 9321), and the callback frees the block with PRILAVEL_Malloc.FreeMemory after notifying the caller. The blocking send allocates msg_ptr the same way (tag 9605), passes it to MsgSendReq.send_req, frees the request with HSMS_LIB.free_DSHMSG, and then frees msg_ptr whether or not a reply came. The only reason the file needs `using PRILAVEL_UTIL` is those four calls. I'm probably switching them to DSH_Malloc and dropping the using, with the same sizes and tag numbers, so any tag-based tracking lines up. Allocation and release must stay paired on the same allocator. A block taken from one allocator and freed through the other is the real hazard, which is why every sender class moves together.

S2F47, S2F35, S2F45, S2F43 and S2F31 get the same edit. The comments in S2F45, S2F43 and S2F31 about where save_ptr must come from also change, because callers passing save_ptr must now allocate with DSH_Malloc. I still need to check the remaining senders and any external callers that allocate save_ptr themselves. A test should run a send through the callback path and through the blocking path. It should confirm each block is freed exactly once, including when send_req fails, and that the allocation tags are unchanged.